A fish-school formation whose spawn height is given as a relative initial value (for example 0.33) does not start at that height; it gets a random height from the min/max range instead. Its offsets also drift apart instead of moving in sync as the formation's "offsetsInSync" behaviour intends. Formations should start at their configured relative height and keep their members moving together.

Right now the start-height logic in GameObjectFactory takes the random-range branch whenever spawnPos has a "y" entry and the owner-relative branch does not apply. A relative spec like {"relative":{"initial":0.33}} also lives under "y", so it falls into that branch, and its missing "min" and "max" feed the range. The fix is to branch on spawnPos["y"]["min"] instead, so only real min/max specs get a random height. A "y" without min then reaches the later handling, which should place it at the relative initial height. I'm relying on the JSON library treating a missing child of a missing node as null, which I think it does. I should confirm that the later branch reads "relative"/"initial".

The sync problem comes from how synced is passed. AddBehavioursToObject seeds the shared table the first time it sees "offsetsInSync", and later offsets are supposed to adopt that same instance. Because the Hashtable is passed by value, a table created inside the method probably never reaches the caller's synced, so each offset gets its own. Passing it by ref at both call sites fixes this without restructuring the loop. A test should check that the first fish starts at 0.33, that it moves away from that height over time, and that the later offsets keep fixed x spacing.